When no document is open, HclApp.Instance.Current is null. The shape updater commands still run their enable checks and status refreshes at that point, and they throw a null reference exception. They should skip the document-dependent checks and not crash the UI when nothing is open.

In this file, two OnIsEnabled overrides and one command-update routine each call HclApp.Instance.Current.DocProxy.IsObjectSelected(1, false) directly. Nothing checks whether Current exists first. With no active document, every UI refresh dereferences null. I am adding a Current != null test in front of each of those calls so the condition short-circuits. When no document is open, the selection test is simply false. The OnIsEnabled methods then fall through to base.OnIsEnabled(). The update routine does not force command.IsEnabled to true and continues to its own OnIsEnabled() call.

I'm using an explicit null check inside the existing condition rather than returning early. That keeps the base-class decision in charge when there is no document, instead of hard-coding false here. Sibling code is being guarded the same way, with early returns or the ?. operator, so that it matches. Whether base.OnIsEnabled itself touches Current still needs a look. A test should refresh these commands with Current set to null and assert that no exception is thrown and the base result comes back unchanged.